Tests that log an agent in can go on before the server has actually registered that agent, so checks on the server's agent list sometimes fail. Separately, server shutdown can break when an agent disconnects on its own mid-shutdown. Both should be reliable.

Agent.LoggedIn sends the Login XML and asserts "OK", then hands the agent back. But "OK" alone apparently doesn't guarantee the server has put the agent into iserverControl's agents dictionary. Only the disconnect test compensates, by sending PING and expecting "PONG!" before checking agents.Contains(7). Other tests that use LoggedIn get no such guarantee. That PONG answer comes from the agent's own threads, so once it arrives the agent is in the list. I'll move the PING round-trip into LoggedIn itself, so every caller gets an agent that is already registered. The disconnect test then only needs to assert Contains(7) inside the using block.

On the server side, the shutdown loop indexes agents[key] for each key it collected earlier. An agent that disconnects by itself in the meantime has already been removed from the dictionary, so that lookup would probably throw. Using TryGetValue and skipping missing keys handles that case. The disconnect test should still pin down that the row count in nutAgentOnline reaches zero, the key eventually leaves agents, and "Connection closed: Client disconnected" is logged.